Some references reach the compiler labelled with the debugger's names for their kind, such as ARG, BASETEXT, PROPERTY, STATIC_PROPERTY, STATIC_FUNCTION, RETURN, SELF and STRLITERAL. Only STRLITERAL and SELF are handled today; the others are treated as unrelated kinds and get no code generated. By-ref parameters have no debugger name at all. Each debugger name should behave exactly like the reference kind it stands for, so these references compile correctly.

In `ConvertedRefType`, the debugger-style names are separate members with their own values. The emit switch handles `STRLITERAL` next to `Literal` and `SELF` next to `ThisSelf`. `ARG`, `BASETEXT`, `PROPERTY`, `RETURN`, `STATIC_FUNCTION` and `STATIC_PROPERTY` match no case in that switch, so nothing is emitted for them. The same probably applies to any other code that compares against the canonical kinds. I could keep adding parallel case labels, but that has to be repeated at every place that tests the kind, and it is easy to miss one. Instead I'll make each debugger name an alias of its kind: `ARG` as `FunctionParameter`, `BASETEXT` as `LocalVariable`, `PROPERTY` as `PropertyCall`, `STATIC_PROPERTY` as `StaticPropertyCall`, `STATIC_FUNCTION` as `GlobalFunction`, `RETURN` as `MessageParameter`, `SELF` as `ThisSelf` and `STRLITERAL` as `Literal`. I'll also add `ARG2` for `FunctionByRefParameter`. `CLASS_REF_METHOD` stays a distinct member. With these aliases, every comparison treats a debugger name as its canonical kind.

Once aliased, the `STRLITERAL` and `SELF` labels become duplicate case values, which won't compile, so they have to go. Removing `STRLITERAL` from its position after `Literal` shifts the numeric value of every later member down by one, and removing `ARG` and `BASETEXT` shifts `CLASS_REF_METHOD` down by two more. Anything that stores or compares these as integers needs a look. `ToString` on an aliased value may return either name, so any code that prints or round-trips kind names also needs checking. A test should parse each debugger name and confirm it maps to the intended kind. It should also confirm that `SELF` emits `Ldarg_0`, that `STRLITERAL` takes the literal path, and that `ARG`, `ARG2` and `BASETEXT` now produce output instead of nothing.